The ST text editor's view model no longer builds. The nested CodeTemplateIndex enum is declared a second time in another part of the partial STViewModel class, so the compiler reports a duplicate member. ProgrammingLibraryManager also does not resolve in this file. The editor should compile again, and its code-template and library behaviour should stay exactly as it is.

STViewModel is a partial class. This part declares a private enum CodeTemplateIndex with ASSIGN, IF, REPEAT, WHILE, FOR and CASE in implicit order. Another part, STViewModel.9.cs, now declares the same enum with the same members and explicit values, so the two declarations collide. I keep the single declaration with explicit values, because explicit values make the numbering plain at the place where it matters. I drop this one and leave a short comment pointing to the other file. The edge case is ordering. Any code that casts CodeTemplateIndex to an int, or uses it to index a template list, needs the explicit values to match the old implicit order from ASSIGN through CASE. I need to confirm that before removing this copy.

ProgrammingLibraryManager fails to resolve here. I add a using alias for the single type rather than importing the whole PelreLin.DranoVel.Programming.Library.LibraryManager namespace, probably because a full import would bring in names that clash. Other editor files need similar using fixes. To verify, the project must compile, and each template kind must still insert the right snippet.